The user registration form is hard to read and maintain because several names in it are misspelled or misleading. The field that remembers the selected screen category has a garbled name. The list that tracks rows whose checkbox has a pending toggle has a name that says nothing about what it holds. The path to the detail select-item XML file is referenced under a truncated name. There are also a couple of leftover throwaway locals. I want these cleaned up so the code reads correctly, with no change to how the form behaves or which files it reads and writes.

The form keeps two pieces of state whose names work against the reader. `_intSreenIDSelectted` holds the category id taken from `cboScreens.SelectedValue`. It is set when the combobox is first filled and again on each selection change, and `voidLoadDataAndGrdListFromXML` uses it to reload the grid on the current category. `_ilnEditing` is a `List<int>` of `lstM12_IMPORT` indexes whose checkbox has been clicked an odd number of times. Before the user leaves the current view it is walked and each entry's STATUS_CHECK is flipped: empty becomes "true" and anything else becomes "false". The name "iln" tells a reader none of that. The comment in `btnAddNew_Click` has to explain it, and it repeats the cryptic name while doing so.

I'm renaming them to `_intScreenIDSelected` and `_lstEditingIndex`. These fit the type-prefix style the rest of the class already uses, such as `_lstM12DetailSelectItem` and `_intMaxScreenID`. The editing list is touched in many places: the load handler, the save path, `btnAddNew_Click`, the combobox change handler, the edit and delete button branches of the cell click handler, and the checkbox toggle branch. Every reference has to move together, including the comment text in `btnAddNew_Click`. I'm deliberately not pulling the repeated flip-and-clear loop into a helper, even though the code clearly invites it. That would change structure, and I want this pass to be a pure rename so it is trivially reviewable.

The select-item XML path is read twice, once in the delete branch and once in `voidLoadDataAndGrdListFromXML`, as `AppInfo.PATH_XML_M12_DETAIL_SELECT_TEM`. I want both references to use the correctly spelled `PATH_XML_M12_DETAIL_SELECT_ITEM`. Nothing in this form defines that member, so I still need to confirm that `AppInfo` exposes the correctly spelled name and that it resolves to the same file path as the old one. If it points somewhere else, the form would quietly read and write a different select-item file. Any other callers of the old name elsewhere in the project also need a look.

Two small bits of dead code go as well. In the grid building code, a `DataTable` is constructed and then immediately replaced by the result of `ListToDataTable`, so the first allocation is pointless. Declaring `dt` directly from that call is equivalent. In the combobox setup, `screenId` is assigned from `SelectedValue.ToString()` and never used, and the next line calls the same expression again. Dropping the unused local leaves a single evaluation, which should not matter as long as reading `SelectedValue` has no side effects.

Edge cases are mostly about not changing behaviour. The `Tag == "0"` guard in the selection handler stays as it is. The cell click handler still skips the clicked row during the reset. The toggle branch still adds the index if it is absent and removes it otherwise. The initial `SelectedIndex = 1` still sets the remembered id before `Tag` becomes 1. The field stays private, so external callers are unlikely to be affected, though a quick project-wide search for the old names is cheap insurance.

For verification, the build compiling is most of the proof. Beyond that, I'd check a few behaviours by hand. Toggling a checkbox twice and then switching category should leave STATUS_CHECK untouched, while toggling once should flip it. A reload should land on the previously selected category. Deleting an entry should still rewrite the select-item file at the same path as before.